Reloading the selected orders into the inspector gives no feedback. With a large selection the inspector just sits there until every order has loaded, and the user cannot stop a reload they no longer want. The inspector should show a loading indicator that counts orders as they load and offers a Cancel. Cancel should stop the reload the same way picking a new selection does, leaving the orders loaded so far on screen.

Right now the reload builds the restricted list of UI indexes, capped by `limit` when one is given. It then runs `CreateForEachOrderBuilder(folder)` with only the caller's `cancelToken`, so nothing reports progress. The only way to stop a reload early is for a newer selection to cancel that token. The inspector's `OrdersLoadingInfo` already looks like the place to surface progress. I plan to take its lock with `LockAsync`, which hands back a token source tied to the strip's Cancel. Then I `Reset` it to `uiIndexes.Count` and call `ShowProgressWithDelay`, so that fast reloads don't flash the strip.

Progress comes from a `SetAction` that calls `Increase()` for each order. For cancellation, I link the caller's token, or `CancellationToken.None` if there isn't one, with the strip's token, so either can stop the loop. The `finally` block matters most. It has to cancel the show token so the delayed show never opens the strip after the reload is done, then `Hide`, then `Unlock`, even when the reload throws or is cancelled. A test should check that the count matches the orders processed, and that pressing Cancel stops the reload and keeps the partial results. It should also check that a quick reload never shows the strip.